The REST helper code for the SharePoint connection no longer lines up with the members it calls. Several related helpers and models were renamed or reshaped, and this file still uses the old names and call forms: the connection-mode lookup, the request-preparation call, the error accumulator, the list-item existence check and the field get/set on the result model. The project does not build as a result. The file needs to use the current API while keeping its behavior, so that uploads, folder checks and field creation work as they did before.

Right now the request builder chooses its URL format by calling GetConnectionMode(). It prepares each request through an extension-style call, httpWebRequest.EnsureRequest(...). It appends error bodies to AllErrors. It checks the parent folder with a ListItemExistsREST overload that takes an out ErrorResponse. It also reads and writes list fields on the result through a single UpdateFields member, which serves as both setter and getter. Those names match what the rest of the project used to expose, but the surrounding code has moved on. The other files now use GetFields/SetFields on the root model, call ListItemExistsREST where they used to call VerifyFileOrFolderExistsREST, and pass inMessage to StartMemberDebugging. So this file is the piece that is out of step.

I will keep this a pure alignment with no change in behavior. The scheme lookup becomes GetAuthenticationScheme(), and I keep the surrounding comparison exactly as written. That comparison checks the lowered value against an empty string twice, which is unclear and probably deserves its own look, but changing it here would mix a behavior change into a rename. Request preparation becomes a static RESTFunctions.EnsureRequest call, with the request passed as the first argument and the other arguments in the same order. The field handling splits into SetFields(fieldsObject) after the Fields GET and GetFields() for the EntityPropertyName lookup, which mirrors how the folder-creation code already uses the model. Error bodies now go into lastUploadError. The nearby comment still says AllErrors, so I should update it too, or it will mislead the next reader.

The folder lookup needs care. The overload I call now has no out ErrorResponse. I have to check whether ErrorResponse is read later in that block. If it is, it needs another source, or it may simply stay at its earlier value. The "cannot locate the folder" handling must still report the item as missing. The Folder/Item1 null checks stay as they are.

I should also confirm that lastUploadError is a field visible in this class and that it accumulates across calls the same way AllErrors did. I need to check that RESTFunctions.EnsureRequest attaches credentials, cookies and options before the body is written, since ContentLength and GetRequestStream come right after it. And GetFields() must return the object set by SetFields rather than a fresh fetch.

Tests should cover a few points. The project should compile. A field whose key already matches an existing EntityPropertyName must not be recreated, while a missing key must be created. A failing request with retval true should still return the error text, and that text should also appear in lastUploadError. A missing parent folder should still be reported as a missing item.